The contract-management handlers in the Libraries namespace still call the paging helper as ELBELIA.Common.BaseGetData.GetList, while the rest of the Libraries code is being brought onto the ELBELIA namespaces and calls BaseGetData.GetList unqualified. This file has to build alongside those changes, so its calls should match the rest of the project. It also carries using directives it probably no longer needs. The wanted outcome is that this file compiles cleanly and that every contract list behaves as before: the same change, stop, perform, execution, attachment and payment listings, filters, sort columns and page sizes.

Every listing in this file goes through one helper. The change, stop, perform and execution lists, the attachment lists and the payment approval and payment detail lists each build a SqlWhere string, or get one from an ExportModel returned by a builder such as GetContractChangeListWhere. Each then calls GetList with the login connection string, the out values recordCount and pages, the page and rows, a sort column and sort flag, and a view or table name and key. Today all of those calls name the helper through the full ELBELIA.Common.BaseGetData path.

The neighbouring files are moving to one convention. HM.* namespaces become ELBELIA.*, DBUtility.BaseGetData.GetList and Common.EasyUiTree lose their prefixes, and callers write BaseGetData.GetList and rely on their using directives. This file already imports ELBELIA.DBUtility, so the unqualified name is probably meant to resolve through that import. I need to confirm that BaseGetData really lives there and that its GetList overload accepts these argument lists unchanged. Keeping the ELBELIA.Common path would tie this file to a location the other files have stopped using, and those call sites could break or drift when that location changes.

I am not adding a using alias or leaving a few calls fully qualified. I want every GetList call in the file to read the same way as in the other files, so the helper resolves in one place. That means an unqualified name has to be unambiguous. The directives for ELBELIA.Model.SystemBase, ELBELIA.BLL.SystemBase, ELBELIA.BLL.UserInfo and ELBELIA.Model.UserInfo look unused here, and removing them also lowers the chance that one of them exposes a clashing name. I will keep ELBELIA.BLL, ELBELIA.Model, ELBELIA.DBUtility, ELBELIA.BLL.Cost and System.Data.SqlClient. Before dropping the four directives I have to check that nothing in the file uses a type from them by its short name. The Model.SystemBase.ExportModel references stay written as they are, and I should make sure they still resolve once the SystemBase imports are gone.

The calls must keep their exact arguments. The attachment list by contract still asks for page 1 with 10000 rows, sorted by AddTime with flag 1, on Tb_CM_ContractFiles keyed on CFilesId. The attachment list by change uses the same page and table but keys on ChangeId. The perform and execution detail lookups keep their 10000-row single page. The change and stop lists keep StartTime with flag 0. The stop list that reuses GetContractChangeListWhere still picks up that builder's filter, including the ContractSource field the stop builder leaves out. I am not changing that here. The payment approval list keeps its department-role clause and its AddTime ordering, and the payment detail list stays ordered by ContractNo.

No SQL, filter or paging logic changes; only name resolution does. Still, the whole Libraries project has to compile together with the sibling files that are moving to ELBELIA names, because one leftover HM reference would break the build. I should search the project for any remaining ELBELIA.Common.BaseGetData calls.

As for checks, the first is that the project builds with no ambiguous-reference or missing-type errors. After that, a small check per listing should show that calling the change, stop, perform, execution and payment handlers with fixed page and rows values returns the same grid JSON as before. The attachment lookups should also still return every matching non-deleted row, ordered by AddTime.